Several test classes each carry their own private copies of the same reflection and stepping helpers: reading a private field, peeking the top of the state stack, stepping a state for some frames, reading a player's current state name, and simulating a single menu button press. The copies have drifted. Some walk base types when looking up a field and some do not, and the press helper differs between classes. I want one shared set of these helpers that every test class uses. That way the behaviour is consistent, fixes land in one place, and new tests don't copy-paste yet another variant.

Right now the test classes between them redefine `field<T>`, `top()`, `step`, `state(Player)` and a `press` variant. The copies are not equal. One `field<T>` walks `owner.GetType()` up through `BaseType` with `DeclaredOnly`. It throws `MissingFieldException` if nothing matches. Two other classes only look on the concrete type, so they would fail on a field declared in a base class such as `GameState`. There are also two `press` versions. One takes an `Input` parameter. The other fetches it from the manager and also calls `manager.run()` in the middle. Both save the menu player's current and previous `InputState`, set the named field to Pressed/Released through boxed copies, update the top state, then restore the saved input.

Every test class already holds the shared fixture, so the fixture is the natural home. It exposes `Manager`, and it is where `frame()` lives. Helpers that need no state (`field`, `staticField`, `step`, `state`) become static, and callers bring them in with `using static sedohr.tests.GameFixture`. That keeps call sites such as `field<...>(arena, "_hudItems")` unchanged. `top()` and `press()` depend on the manager, so they become instance members called through `_fixture`. For the shared `field`, I take the base-type-walking version, which is the stricter superset. `press` takes only the button name and reads `Manager.getInput()` itself. The menu test keeps its own thin `press` that calls the fixture's and then `manager.run()`. That means the draw now happens after the input is restored rather than before, and this is probably harmless for drawing. ModeTests keeps a `step` that also runs the manager, and delegates the loop to `GameFixture.step`.

The fixture needs imports for `Stack`, `Keys`/`ButtonState`, `rhodes.input` and `sedohr.player`. Callers drop their now-unused `System.Reflection` imports where nothing else needs them. There is no new behaviour to assert. The existing arena, menu and mode tests are the check. They should pass unchanged, especially the pause/resume and title-menu navigation paths that go through the shared `press`.